Several gameplay scripts use vague placeholder names such as `anyVariable`, `gameObject` and `property` for what are really a component name, the player or time-control object, and a specific meter value. Readers have to trace every use to see what each one holds. Give them descriptive names, and keep runtime behaviour unchanged.

In InteractionChoiceMenu, `Action` takes a string called `anyVariable`. It passes that string to `container.GetComponent` and, when a component matches, sets its `enabled` property to true through `RuntimeServices.SetProperty`. The summary already says the lookup is by name, so the parameter really is a component name, and I am renaming it `componentName`. The doc comment on `OnMouseDown` mentions "Menu Check". It probably means the permission component, which I take to be named MenuPermission, so the comment should use that name. I should confirm that identifier before committing the wording.

The same cleanup applies in TimeAdvancer, Eat, Drink and Carryable. Each one has a local `gameObject` holding the result of `GameObject.Find`, which becomes `player` or `timeControl`, and all but Carryable have a local `property` holding the meter value, which becomes `minutes`, `hunger` or `thirst`. Nothing about behaviour changes. Any caller passing the `Action` argument by name would break, so I need to check for named-argument calls. A test should still pin down that `Action` enables a matching component and does nothing when the name doesn't match.